The worked examples in the comments around the duplicate-page guard and the total-page calculation still use page sizes of 8. That no longer matches the paging the app probably uses now, which looks like 100 items per page. The examples should use realistic values, so that anyone checking the boundary logic against real data is not misled.

The response handler drops a page when `isAssist` is false and `tabInfo.data.Count` is greater than `(pageIndex - 1) * SystemConfig.PAGESIZE`. It works out `totalPage` by ceiling division over `SystemConfig.getPageItemSize(tabInfo.pageTemplate)`. Both pieces of logic are correct, so I am leaving the code alone. The problem is that the comments illustrate them with a PAGESIZE of 8 and 8 items per page. Alongside this, the paging comment in `LoadMovieData` is being rewritten around PAGESIZE 100, and its image start index now derives from `SystemConfig.PAGESIZE` rather than a literal. The examples here should agree with that. I could write the comments purely symbolically, but a concrete example with the exact boundary is what makes the strict `>` readable.

I keep the boundary case in the new numbers. With 200 items held, pageIndex 2 gives 100, which is below 200, so the page is ignored. pageIndex 3 gives 200, which is not greater than 200, so the page is added. For the ceiling example I use 6 items per page, giving (17 + 5) / 6 = 3. I still need to check that 6 is a real template size in `getPageItemSize`. No behaviour changes. If tests exist, they should pin both points: a start index equal to the count is accepted, and an exact multiple of the item size does not round up.